When Bybit's spot trade history endpoint returns a nonzero retCode, our service logs a warning and hands back an empty trade list. In the paged variant it also returns a null cursor. Callers cannot tell an API failure from a symbol with no trades, and paging stops as if it had reached the last page. API errors should reach the caller as failures.

Both request paths in BybitSpotUserTradeHistoryService check result.RetCode after the signed call. On a nonzero code the first logs "API error" and returns Array.Empty<IUserTrade>(). The cursor-based one returns an empty array with a null next cursor. A null cursor is exactly how a caller's paging loop detects the last page, so a rate-limit or auth error in the middle of paging silently truncates history. The comments even say this outright. I'll keep the LogWarning and throw an InvalidOperationException instead, with retCode and retMsg in the message. That needs no new result type or signature change on the tuple-returning method. A nullable list would spread null checks through every caller.

Callers that relied on the empty result now see an exception. I should check whether any catch block or retry logic around these methods expects that, probably in the import or sync code. Tests should pin three things: a nonzero RetCode throws from both methods, RetCode 0 with a null list still yields an empty list, and a paging loop surfaces the error instead of ending quietly.